Opening the shop from the main city does nothing useful in the test harness today. The black shop background prefab has no described structure, so its goods grid and two tab buttons are never built. The shop should show its goods, let one be bought, and make the purchase testable end to end.

The Program class keeps a table that maps prefab paths to descriptions of their children and components. Entries such as Anchor2 or MainIcons list each child path, its script, and the references to wire up. "UIs/shop/BlackShopBackground" has no entry, so when the main city's shop button instantiates it, there is probably no UiBlackShopScript, grid or tab buttons to act on. I'm adding an entry in the same descriptive format. The root carries UiBlackShopScript, pointing at firstShopBtn, secondShopBtn and shopShowGrid. shopShowGrid gets UIGrid and UIScrollView so goods sprites have a parent that lays them out. Each button gets a UiTabLabel with both tabs listed, firstShopBtn as startTab, and its own name as thisTab. The target is left empty, which probably means the tab script should cope with no target. That needs a look.

A new ShopTests case covers the flow. It clicks the shop, waits for "Stamina Potion", and buys through BlackShopSprite(Clone)/ButtonBuy and SingalGoodPanel. It checks that bag item 50001 now counts 1 and that the panel closes, then does the crystal-for-coin exchange. StartTests also rewrites the server address in replies.json to the test port.